The property setters on this DTO, which holds anchor, adhesive and cast-in-place bolt selections plus nut and washer geometry, are cluttered and misleading. Most of them guard a call to the notification helper with an inequality check and then call the helper again. Several comments explain why the second call does nothing. Anyone reading or extending the class has to reason through this each time. Each setter should store a changed value and notify bindings once, through one plain path. What bindings see must not change, including the AnchorID copy when an adhesive entry is selected.

Almost every setter in this class follows the same pattern. It first runs `if (value != _field) RaisePropertyChanged(value, ref _field);` and then calls `RaisePropertyChanged(value, ref _field)` again with no condition. The helper takes the field by ref, and the old comments say it compares, stores and notifies. So the guarded call does the real work, and the second call finds the values equal and returns. InsertSizeAdditionalPropertiesForCastInPlaceBolts and SelectedInsertSizeAdditionalPropertiesForCastInPlaceBolt skip the guard and simply call the helper twice. SelectedInsertSizeAdditionalPropertiesForAdhesiveAnchors does the guarded call, then copies AnchorID from a non-null selection, and then calls the helper again. None of this is wrong in effect, but it is noise, and the comments exist only to justify it.

The cause is plain. The helper already does its own equality check before it stores and raises, so an outer `!=` check in front of it only repeats that work. The fix is to leave one unconditional helper call per setter. I am not keeping the outer check and dropping the helper call instead, because then each setter would have to assign the field and raise the event by hand. That is exactly the kind of drift the sibling DTO shows, where Image stored the array twice and ImageId assigned the field after the helper. Routing everything through the helper keeps one comparison rule in one place.

I need to check that behaviour stays the same. In the old code, whenever the helper actually changed something, the second call was a no-op. When the outer `!=` said the values were equal, the helper was skipped, and the helper would probably also have returned without raising, since it does its own comparison. For the collection and selection properties, `!=` is a reference comparison. I should look at how the helper compares: if it uses an equality comparer, then a type with overridden Equals could make the two comparisons disagree. That is worth confirming but probably not in play here. For the numeric nut and washer properties, a NaN would pass `!=`, but the helper would then decide the outcome anyway, so the single call gives the same result.

The adhesive selection setter is the one with real logic, so I keep its order. The helper stores and notifies the selection first. Then, if the stored selection is non-null, AnchorID is set from it, which goes through AnchorID's own setter and raises only if the ID differs. A null selection leaves AnchorID untouched. The copy still runs even when the same selection is set again, as it did before. The cast-in-place selection copies nothing, and its comment already says so.

Beyond that, the comments need updating. Every remark about a "later call" doing nothing becomes false and should say simply that the helper stores and notifies a changed value. The sibling DTO with the material, coating and image IDs gets the same treatment in parallel. Other DTOs in the namespace probably carry the same pattern and still need a look.

A test should pin down three things. First, setting a different value raises PropertyChanged exactly once for that property and that the getter returns the new value. Second, setting an equal value raises nothing. Third, selecting a non-null adhesive entry raises for the selection and for AnchorID when the ID differs, while a null selection keeps the previous AnchorID. A cast-in-place selection should leave AnchorID and the nut and washer values unchanged.